The round-trip test for saved analysis cases compares every NumericUpDown and CheckBox on the reopened form against the original. Today it only prints mismatches to the console, so a setting that fails to persist never fails the test. Mismatches should fail the test, and the reopened case should also be checked for the expected nudSA_TR value.

The test opens the saved file and takes the single MDI child as an frmAnalysis. It checks that the title equals the path. Then it uses reflection to list every private NumericUpDown and CheckBox field on frmAnalysis and compares each value between the source form c and the reopened form o. A mismatch only writes a "DBG" line to the console. That looks like debugging code that was left in, and it means the test passes even when fields are not saved or restored.

I'll turn the console write into an assertion that the two values are equal, passing the field name n as the message so a failure says which control differs. I'm keeping the reflection-driven loop rather than listing controls by hand, so controls added later are covered automatically. The generic equality also proves nothing if both forms hold the same default. So I'll add an explicit check that nudSA_TR on the reopened form equals 2, which is probably the non-default value the test sets earlier; that still needs a look. Any control that truly fails to round-trip will now break this test, so I may need to fix the persistence code or exclude that field.